The ML retraining expiration handler is hard to read because several local names no longer describe what they hold. The constructor's logger parameter is called "reporting". The list of successfully retrained algorithm keys is called "storedIgNames". The anomaly detection manager is an opaque "aManager". The cache policy builder is "mealRetrainingPolicy", which looks like a typo. Anyone tracing the retrain-then-reload flow has to work out these names first. I want them to say what they hold, with no change in behaviour. The companion client helper also keeps an unused variable from an invocation grid lookup, and that should be cleaned up too.

Today `MachineLearningRetrainingExpirationEventHandler` takes a `GridConnection` and an `ILogger` named `reporting` and stores the logger in `_logger`. When the timer object expires, `MachineLearningRetrainingObjectExpiredAsync` builds up a `List<string>` called `storedIgNames`. For each algorithm it creates an `AnomalyDetectionManager` named `aManager` and checks that `AlgorithmInfo?.ColumnMappings?.Count > 0`. It then calls `RetrainBinaryClassificationModelAsync`, and on success adds `algoKey` to that list. Afterwards it groups the keys by the part before "__" and sends one reload request per model through `MLRetrainingManager.SendMachineLearningAlgorithmReloadRequest`. Separately, the timer-object setup builds a cache policy through a variable called `mealRetrainingPolicy`, with a 60-second absolute timeout, and passes it to `_cacheSync.AddAsync`.

None of this is broken. The problem is only readability. `storedIgNames` suggests invocation grid names, but the list actually holds algorithm keys that were retrained successfully, and those keys decide which models get reloaded. That mismatch is the most misleading of the names, because the grouping by "__" only makes sense once you know these are algorithm keys. `aManager` and `reporting` are vague, and "meal" is almost certainly a slip for "ML".

The renames are `logger`, `retrainedAlgoKeys`, `anomalyDetectionManager` and `retrainingPolicyBuilder`. I'm calling the last one a builder rather than a policy because it is the object returned by `GetPolicyBuilder()`, and `.Build()` is called on it later. I considered something broader, such as pulling the retrain-and-collect step into a helper. I'm rejecting that here: it would mix a behaviour-adjacent refactor into a pure rename and make the change harder to verify. I'm also leaving `storedIgNames.Count() > 0` in its current form rather than switching to `.Count` or `Any()`, because that is not part of the naming problem.

Each rename has to cover every use within its scope. `aManager` is used four times in the retraining block: the null check, the `AlgorithmInfo` check, the `ColumnMappings` argument, and the call itself. `storedIgNames` is used at the add, the count check and the `GroupBy`. The policy variable is used for `Timeout`, `TimeoutType` and `Build()`. The constructor parameter rename only touches the assignment. Callers probably pass the logger positionally, but if any caller uses the named argument `reporting:`, the build will fail, so I need to search for that.

In the companion client file, the result of `InvocationGridManager.RetrieveInvocationGridObject(conn, igId)` is assigned to `ig` and never read. The call is there only so that `ObjectNotFoundException` can be caught. I'll keep the call and drop the assignment, so the existence check still happens.

No new behaviour needs testing, so the goal is to confirm nothing moved. An existing or simple test should pin down that algorithms whose retraining returns true are collected and grouped by the prefix before "__". It should also check that exactly one reload request goes out per model with that model's keys, and that an empty set takes the else branch. A check that the timer object is still added with a 60-second absolute timeout would guard the policy rename, and a compile over all callers covers the parameter rename.